Tests that set a screen's CurrentItem currently sleep for a fixed 300 ms so that the fire-and-forget work started through the WPF dialog shim's Dispatcher.InvokeAsync, such as the document-link check, can finish first. That work runs on the same portal connection, which cannot carry two calls at once. The fixed sleep is a guess: it wastes time when the work is quick and gives a flaky collision when it is slow. Tests need a deterministic way to wait until that pending dispatcher work has actually finished.

The shim emits an InvokeAsync that calls the Func it is given and wraps the result with Task.FromResult in the operation type. When the Func returns a Task, as an async CurrentItem hook does, the outer task completes at once and the inner Task is dropped. Nobody awaits it, so tests fall back to Task.Delay(300) before their next call on the connection. I want to capture that inner task where it is produced. The cleanest hook is the emitted IL itself. Right after the Func's Invoke, I emit a call to a generic static Track<TResult> that passes the value through unchanged. If the value is a Task, Track records it in a lock-guarded list. The FromResult wrapping still receives the same value.

Idle then loops. It prunes completed tasks, snapshots the rest, and awaits Task.WhenAll on the snapshot. It repeats until nothing is pending, because a tracked task may schedule more dispatcher work while it runs. If a tracked task faults while Idle awaits it, WhenAll rethrows and the test sees the error, which is better than hiding it. The list is static, so parallel tests share it. That is acceptable, because waiting on extra work only delays a test. The three tests that now sleep for 300 ms should call Idle instead, and each should still see no concurrent-call message on the connection.